The class's static sub-tone code table (none, 55 CTCSS, 84 normal and 84 inverted CDCSS codes) is built as soon as the type is first touched. That builds a whole channel view model even when the caller only needs other members. The table should be built only when it is first read, and stay the same shared table after that. This matters most when the class is used outside the full app, such as from a unit test project.

Right now `CTCSS_CDCSS_CodeList` is an auto-property whose initializer calls `CreateCodeList()`. That method constructs a `Channel_ViewModel`, takes its `Subvioce_CTCSS_List`, and appends `Subvioce_CDCSS_List` minus its first entry. Because it is a static initializer, this runs during type initialization. Any access to a static field of the class pays for it, but not the `CTCSSCount`/`CDCSSCount` users, because constants are inlined at compile time. A view model probably pulls in UI-side state, so an exception there would surface as a type initializer failure in unrelated code. That is awkward now that there is a test project.

I'll replace the initializer with a private static backing field and a getter. The getter builds the list on its first read and returns the same instance afterwards. The build logic stays exactly as it was, so the contents and order don't change, including mutating the view model's CTCSS list in place. I'm keeping a plain null check rather than wrapping it in `Lazy<T>`, to stay close to the existing style. The check is unguarded, so if the table can be read off the UI thread for the first time concurrently, that still needs a look. A test should pin down that two reads return the same reference and that the entries follow the documented order.